The resource-parsing code in ResourceCore is hard to read because its local variables have names that say nothing about their contents. In the routine that reads a "data" line, the three working locals are called stringStringStart, stringStringEnd and temFileString. They actually hold the bounds of an argument or quoted text and the name of an encoding function. Readers have to trace every use to understand the parsing. Please give these locals names that describe what they hold, and keep parsing behaviour exactly the same. Similar locals in neighbouring ResourceCore code need the same treatment.

The data-line branch of this parser works on two integer positions and one string. The integers start at -1. They hold, in turn, the index just past an opening parenthesis, the index of the next comma, the index just past the first double quote, and the index of the last double quote. The string starts empty. It holds the trimmed text in front of a parenthesis, which is the name of the function wrapping the value, such as EncStringRscData. That name decides whether the encoding is taken literally from the first argument or looked up through EncodingUtil.GetEncodingValueFromFunction. The current names, stringStringStart, stringStringEnd and temFileString, give none of this away. The last one even suggests a temporary file path, which it never is.

The meaning is consistent enough that one pair of names fits every use. In each branch the two integers bracket an argument or a quoted substring, and the string is always a function name. In the branch that looks after the comma for an inner call, the text between the comma and the next parenthesis is still a function name. So I'll use argumentStart, argumentEnd and functionName. I considered separate locals per purpose, one pair for the encoding argument and one for the quoted data. That would change the shape of the code and risk missing a spot where a value carries over from one step to the next. In this branch that carry-over matters. For example, the third path compares functionName even when no parenthesis was found, relying on the earlier value. A straight rename keeps that exactly as it is.

I'm keeping every expression, comparison and Substring call identical apart from the identifier. The checks include start greater than 0, start greater than or equal to 0, start not equal to -1, end greater than start, and end greater than or equal to start. Some of them look questionable. For instance, a start computed as IndexOf plus one can never be negative, so the greater-than-or-equal-to-0 check always passes. Those checks deserve their own review with tests. Mixing that review into a rename would hide a behaviour change inside a cosmetic one. The comments in the block already describe behaviour in terms that don't mention the old names, so they can stay.

I have to confirm that the new names don't collide with anything else in scope. The method is long, and a later local or field called functionName or argumentStart would shadow one of mine or fail to compile. I'll search the enclosing method and class before renaming. All uses need to change together. These locals are declared once at the top of the "data" block and reused across the image-resource path, the _EncString/EncStringRscData path and the quoted-data path. A partial rename would therefore not build, which at least makes a missed spot obvious.

The same clean-up applies in sibling ResourceCore files. Split1 becomes lines, Split2 becomes nameValue, LastUsefulIndex becomes lastCommaIndex, code2 becomes listCode, temp2 becomes hexDigits, and the misspelt toInser becomes toInsert. Those are also pure renames, and I'll handle them the same way.

Since behaviour must not move, tests should pin down the parsed output for representative lines. These include a data line using EncStringRscData with an explicit encoding argument, a line using another encoding function, a BytesOfFile source, an image resource read before the type line, and quoted data that spans several lines and needs the token-joining fallback. Each test should check _data, _encoding and _source. If those tests pass both before and after the change, the rename is confirmed.